When the Zennenex connector deletes stale menu images, it builds each file's path with a hard-coded Windows backslash. On Mono or Linux hosts that path is wrong, so the old image files stay on disk. Cleanup should work on every platform the kiosk runs on.

Today, in both image-cleanup loops, the client calls _contentFileService.DeletePermanent on each content file. It then builds filePath by concatenating _imagePath, a literal "\\", the file name, a dot and FileFormat. It deletes the file only if File.Exists finds it. On a non-Windows runtime the backslash is an ordinary filename character, not a separator. File.Exists then returns false and the record goes while the image stays, with no error reported. The fix is Path.Combine with _imagePath and the "name.format" string, which uses the platform separator and copes with a trailing separator on _imagePath.

I keep the name-plus-extension concatenation as it is, because only the directory join is wrong. The web API controller that serves pictures builds its file name the same way, so I change it the same way to keep reads and deletes consistent. A test should probably create a file under the configured image folder on a non-Windows run and check that the cleanup removes it. It should also check that the API resolves the same path.